The event-ticket scheduler in the Hex_2048 namespace has accumulated dead and redundant code. There are local DateTime variables that are assigned but never used for anything, a TimeSpan that is computed and thrown away on every loop pass, a self-assignment guarded by a condition, and a needless intermediate variable around the ticket sort. None of this changes behaviour, but it clutters the hot timer path, invites compiler warnings and misleads readers into thinking the values matter. I want it cleaned up with scheduling behaviour exactly unchanged.

The ticket handling loop captures `now` once and also a `date`. `date` is refreshed to DateTime.Now on every iteration, and at the end of each iteration `now - date` is computed into `ts`, which nothing reads. Probably it was leftover timing instrumentation. The loop condition compares against `now.Ticks` only, so `date` and `ts` have no effect and can go. The same goes for `dt` in ticket creation: it is used only once to read `.Ticks`, so I can read `DateTime.Now.Ticks` inline with the same result. In Reschedule, `if (Ticks_ConditionTestDelay == 0) Ticks_ConditionTestDelay = Ticks_ConditionTestDelay;` assigns the field to itself. It is a no-op whatever the branch, so I delete it rather than guess what default was meant. Inventing a fallback delay would change behaviour, and that is not this task.

In ReorderTickets, the `value` variable holding the OrderBy query just feeds `ToList()`. Chaining the calls keeps the same deferred-then-materialized semantics. The sort is still stable by Ticks, and the null removal still runs before it. I also keep `now` captured once before the loop. That is the real cutoff for which tickets are due, and moving it would change which tickets are handled in a single pass.

Nothing else depends on the removed locals, since they are method-scoped. Existing tests, if any, should pass unchanged. The tests worth pinning are these. Tickets are dispatched in ascending Ticks order. Only tickets with Ticks earlier than the pass start time fire. A rescheduled ticket's new Ticks equals the current time plus Ticks_ConditionTestDelay, including when that delay is zero.